The reflection helper that reads a private field by name, walking up the base classes, is hard to read. Its loop variable and its temporary result have unclear names like type0 and obj0. It should read cleanly without changing what it returns or which fields it finds.

The helper takes obj and fieldName. It starts from obj.GetType() and moves up through BaseType until it reaches null. At each level it asks for non-public instance fields and returns field.GetValue(obj) for the first field whose Name matches. The names type0 and obj0 suggest nothing, and obj0 sits right next to the parameter obj, which invites confusion. The temporary obj0 only exists to be returned straight away. I am renaming the loop variable to type and returning the GetValue result directly.

Behaviour has to stay the same. The search order from derived type to base, the binding flags, the null check on fieldInfos, and the first-match return are all unchanged. What happens when no field matches depends on code after the loop, and I am not touching it. No other code needs to change. An existing test that reads a field declared on a base class, plus a lookup of a name that does not exist, would confirm nothing shifted.